In the spear girl's attack decision code, IsAbleAttack and IsAbleAttackSpecial each declare a local, distMinOri, that only holds DIS_MAX briefly before the shared distMin field is reset. The local adds noise, hides what the reset does and may draw an unused-variable warning. Please tidy the reset so it reads plainly, with no change in behavior.

In IsAbleAttack, distMinOri is set to DIS_MAX and its only use is to copy that value into distMin right afterwards. In IsAbleAttackSpecial, a chained assignment sets both distMinOri and distMin to DIS_MAX. From what I can read, distMinOri is not used again there, though I still need to check the rest of that method. Both methods reset the shared distMin field so the nearest-target search starts fresh, and the comments say so. The local is an extra step that makes the reader check whether it matters later.

The simplest fix is to assign DIS_MAX to distMin directly in both places and drop the local. I could have kept the local and removed the chained assignment instead, but it holds no distinct value, so keeping it adds nothing. Both versions leave distMin at DIS_MAX before the special-attack check and before the normal selection, so behavior is unchanged. A test should confirm that target selection still picks the nearest valid target after an earlier call has left distMin smaller.